The instrument status bar no longer matches the connection library's enums. The library now names connection states Closed, Open, Initializing and SampleProgramRunning, and instrument types L200X and LDeep. The status bar still uses the old names, so the UI does not build against the current library. The status text, the icons and the popup content all need to follow the real connection state again. There is also a layout problem: the status bar sits at the bottom of the shell, so its status popup should open above its button, not below it.

The status bar view model decides almost everything from `_instrumentConnection.Status`. The status text switch uses the old member names NoConnection, Connected and Searching. So do the "connected on" and instrument-name getters, three of the four icon-visibility flags, and the handler that swaps `StatusPopupContent` when the connection raises a status change. The Connected branch of the status text also maps the instrument's command prompt back to a type through `L200XConfigurationSettings.LISSTInstrumentData`, and it compares that type against LISST_200X and LISST_200X_Deep. None of these names exist on the current `ConnectionStatus` and `LISSTInstrumentType`, so this file has to move with the library.

The mapping is one-to-one, and I want to keep behaviour identical. NoConnection becomes Closed. Connected becomes Open. Searching becomes Initializing. SampleProgramRunning already matches and stays as it is. The instrument types become L200X and LDeep. I could add compatibility aliases to the enums so the UI compiles unchanged, but that leaves two vocabularies for the same states. The neighbouring view models also use inconsistent spellings: NotConnected and Connecting in the shell, LISST200X and LISSTDeep in the connected popup. One set of names across the UI is the point, so I am renaming at each use site.

The renames are not all equally mechanical. In the shell, "connected or connecting" used to be Connected or Connecting. It now needs to read Open, Initializing or SampleProgramRunning, so a device pulled out mid-sampling still triggers a disconnect. That matters more than any one rename. Here in the status bar the cases were already separate, so a straight substitution is right. I will still check that the shell's and this file's reading of "busy" agree.

For the popup placement, the status bar is docked at the bottom. Opening the popup below its button pushes it off the window edge or makes it flip awkwardly. I will set `PopupBelowTarget` to false in the constructor, next to where the child popup view models are stored, so placement is fixed before the view ever binds. I still need to confirm where that property is declared and that the popup's placement binds to it.

Two edge cases need attention. First, the command-prompt lookup uses FirstOrDefault on a dictionary. When no prompt matches, the key is the enum's default value. If the renamed enum's first member is L200X, an unknown instrument would be reported as a 200X. I need to look at the enum's ordering rather than assume the comment's premise still holds. Second, the Open branch of the change handler awaits `UpdateDisplayedData` and then rechecks that the status is still Open before showing the connected view. That recheck has to use the new name too, or a late Closed event could be overwritten by stale content. The getters also depend on `AttachConnection` having run before binding, and nothing here changes that.

Tests should pin down the following. Each of Closed, Open, Initializing and SampleProgramRunning yields the expected status string and exactly one visible icon. Open with an L200X or LDeep prompt yields the matching instrument string. The change handler sets the no-instrument view for Closed and clears the content for Initializing. It shows the connected view for Open only if the status is still Open after the update completes. The popup also reports that it opens above its target.